The New Mexico form screens still sit in the old NorsaVo.ZentaNex.FensaZa namespace. They also open the old frmZentaNexScratchPad type. The shared library now supplies a renamed scratchpad, and the NM screens are expected under an NM namespace. Those screens need to be brought into line so they build and still open their scratchpads.

Today this form is declared in NorsaVo.ZentaNex.FensaZa. When a scratchpad-tagged field is chosen, it builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "nm", the state code, the scratch table, the scratch field, the app field and the record ID, and then shows it modally. The shared scratchpad type is now jalriFenStateScratchPad. The other NM forms are moving to NorsaVo.ZentaNex.NM, so I switch the namespace and the constructed type together. The argument order and the ShowDialog call stay the same, so the reload and recalculation logic after the dialog is untouched.

A type alias or a leftover forwarding class would hide the rename but leave the NM code out of step with the rest. Every NM screen has to move at once, and so do any fully qualified references to FensaZa, such as the frmGALREVANOverride call in ScheduleCC. The designer partial file for this form probably needs the same namespace, and that still needs a look. A test should open the scratchpad from a tagged field and check that a reported change triggers the reload.